The private Nanum fonts (NanumGothic.ttf and NanumMyeongjo.ttf) should load from the program folder with the plain backslash-joined path form. Under the tests, the program folder should be the assembly's original build folder, where the fonts are copied, so font loading finds them.

Right now, the first time PrivateFonts is null, the renderer creates a PrivateFontCollection and adds NanumGothic.ttf and NanumMyeongjo.ttf from ConfigPath.m_defProcExePath, joining them with Path.Combine. The comment there says this is because Mono's native font loader will not take a "\\" separator. I am switching to plain concatenation with "\\", probably to match how other program-folder paths are built. That is a Windows-style form, so Mono runs need another look, since the old comment says that loader rejects it. I keep the PrivateFonts null check, so the fonts are still added only once.

The test setup also has to change. It sets m_defProcExePath from Assembly.Location. If the test runner shadow-copies assemblies, that is probably a cache folder without the fonts. Using the local path of the assembly's CodeBase URI points at the build output, where the fonts are copied. A test should check that after setup both fonts load and PrivateFonts holds two families.